Error codes whose bit 16 is set are folded into the same categories as codes without it, so they show messages meant for a different category. Categories should cover bits 12 through 16, so these codes can get their own messages or the default one.

Today the category comes from `(code & 0xFFFF) >> 12`. That keeps only bits 12-15, so categories run from 0 to 15. Any code with bit 16 set loses that bit and lands on the category 16 below its own. For example, 0x...11xxx reads as category 1 and gets a detail message that was never meant for it. The summary on the lookup table says the same thing: bits 12-15. To fix it I widen the mask to 0x1FFFF, which makes the category five bits wide. The sign and the upper facility bits of the signed HRESULT are still dropped. The documented example 0x80041003 still gives category 1 and detail 3, because bit 16 of 0x4 is clear. The detail mask stays at 0xFFF, so the detail is still never negative.

The table summary and the inline comment both need updating to say bits 12-16. Codes that now fall into categories 16-31 get the default message unless someone adds keys for them, and gaps between keys are already allowed. I still need to check whether any existing handling relied on the old folding. Tests should cover three things: the example code still maps to category 1 and detail 3, a code with bit 16 set gets a category of 16 or more (the default message when there is no key), and a negative HRESULT still masks correctly.